The import code carries small bits of noise that serve no purpose. Where the SQL WHERE text is built, a string is converted to a string a second time after trimming the trailing " AND ". This should be cleaned up so the code reads plainly and only means what it does. The generated SQL and the import behaviour must stay exactly as they are.

In this file, three places build a WHERE condition the same way: the command text set just before the per-row loop, the plain where-clause builder, and BuildCascadeWhereClause. Each one appends clauses ending in " AND ", then cuts the StringBuilder text at the last " AND " with Substring. Substring already returns a string, so the final .ToString() makes a copy of nothing and adds nothing. It just makes the line look as if a conversion were needed. I will drop that trailing call in all three spots and leave the Substring and LastIndexOf logic untouched, so the SQL text comes out byte for byte the same.

I am not restructuring the trimming, for example by using string.Join or by not appending the last separator. That would change more than this cleanup calls for. It would also touch the edge case where no " AND " is present: LastIndexOf then returns -1, and Substring would throw, both before and after this cleanup. The same cleanup goes on in other files, such as stray double semicolons and needless null-forgiving operators. Nothing here needs a new test. Any existing test that checks the produced WHERE text for a known set of columns should still pass unchanged.